In GameManager, the private AudioSource field is named `Manager`, which is confusing inside a class that is itself a manager and hides that it plays the song's music. Give the field a name that says what it holds, so the start-up code is easier to read and maintain. Behaviour must stay exactly the same.

GameManager keeps a private AudioSource in a field called `Manager`. At start-up the code fetches the component from the same GameObject, assigns `UnitySystem.musicdata.Name` as its clip, and passes it to `Music.QuantizePlay` with 0. A reader seeing `Manager.clip` or `QuantizePlay(Manager, 0)` could easily take it for some manager object rather than the music player. I'll rename it to `MusicSource`, which says both its type and its role. A longer name tied to the component seemed unnecessary, since this is the only audio source the class uses.

The field is private and is not marked `[SerializeField]`, unlike `CongratsPanel` just above it, so the rename should not lose any serialized Inspector value. Every use of it in this class has to change together: the declaration, the GetComponent assignment, the clip assignment and the QuantizePlay call. I should still search the rest of GameManager for any other `Manager` reference before I call it done. There is no logic change to test beyond the project compiling and the music still starting when play begins.